The Phone module reads registry keys written by other programs in three places: GetValue, ValueNames and SubKeyNames. Each one repeats the same open, close, reopen, read and close steps, so the only real difference is the read and what comes back when the key is missing. That repetition makes the quirk easy to get wrong in one copy. I want a single place that owns this read pattern, with the behaviour of all three functions left unchanged.

Today each of the three functions opens the key with Open(fullPath, False) and returns a fallback if the result is Nothing. GetValue returns Nothing in that case, and the two name lookups return an empty string array. Otherwise the function closes the key at once, opens it again so the data is read anew from its file, does its one read, closes the key and returns the result. The doc comment on GetValue says why the key is reopened, but only GetValue carries that comment. So the reason is missing from the two copies that need it as much.

I'll write a private generic ReadKey(Of T) that takes the path, a Func(Of RegistryKey, T) for the read and a fallback of type T. Each public function becomes a one-line call, and the comment moves onto ReadKey, where it covers all three. A generic with a delegate fits better than one function returning Object, because the two array functions keep their String() type without casts. As before, the key is not closed if the read throws. I keep that as it is and don't add Try/Finally, so this stays a pure refactor. The public signatures don't change, so callers elsewhere should need nothing. A test should check that a missing key gives Nothing from GetValue and an empty array from the other two. It should also check that a value written through another handle just before the call is read back.